When a user searches for and opens a sale order from a different branch, the form shows "Branch differ" and stops. However, the form's current sale order is already replaced by the rejected one. The form should keep the order that was loaded before the failed lookup.

Right now, once a search resolves nSearchId, the code assigns SaleOrdmst from SaleOrdmstService.Details before it checks the branch. If GlobalVars.gnBranchId is positive and the loaded order's BranchId is positive and different, it shows the alert and returns. By then the field already holds the foreign-branch order. The data source is never swapped, so whatever runs next, such as saving, editing or navigating, probably works on a record that doesn't match what is on screen.

The least disruptive fix is to remember the current SaleOrdmst before the lookup and put it back on the rejection path. The other option is loading into a temporary variable and assigning only after the check passes. That would mean changing every use of SaleOrdmst between the load and the check, and I'd rather not touch code I can't fully see. If the previous value was null, restoring it to null is correct. A test should open a same-branch order, then search for an order from another branch, and confirm that SaleOrdmst still refers to the first order after the alert.